The test scene's back door has no lock knob, so the door-locking behaviour is only ever tested on the front door. I want the back door to get a knob in the built house scene, and the knob lock/unlock test to run against both doors. The toaster-plug test should also stop plugging the cord in itself and rely on the scene doing it. The point is to make the tests exercise the real scene setup rather than patching it up.

Today KnobLocksTheDoorOnceAndUnlocksIt is a single Fact hard-wired to "Door" and "DoorKnob". It uses the front door by clicking at fixed coordinates, 0.4/2.5/1.5 for the knob and 0/2.5/1.5 for the door. The scene builder creates "Back Door" at x 10, y 1 with no knob. Once the scene gives the back door its own "BackDoorKnob" (with TurnLockDoor1), the natural step is a Theory with InlineData for each door/knob pair. The click coordinates must then come from the door's transform rather than being literals. I read x and y from d.transform.position, click the knob at x + 0.4 and the door at x, and keep z at 1.5 for both. The expected names change the same way: name + " (Locked)" while locked and name after unlocking. The "This Door is Locked" message, the "Turn Off"/"Turn On" tags and the knob rotation checks stay shared. That only holds if TurnLockDoor1 behaves like TurnLockDoor, which the back-door case will show.

The 1.5 depth assumes the back door's knob sits at the same relative offset, 0.4, 0, -0.55, as the front one. The scene builder uses that offset, so z 1.5 should reach both.

Separately, the scene builder now calls PlugIn on the socket while it builds the house. So the toaster-plug test must drop its own plug.PlugIn(socket) call, or it would plug in twice. The position assertion after Host.Step then checks that the scene set the plug in place.